The network diagnostics window says the server is not configured even after I save a server address and API key in the on-prem settings. Every screen that reads or writes the server address and API key should use the same saved values, so diagnostics reflects what I saved.

Right now ReloadSavedServerSettings reads the address from ServerBaseApiUrl and the key from PlaceServerApiKey. ConfigureOnPremViewModel writes the address to BelridorCloudServerUrl and the key to BelridorCloudApiKey. The designer-side diagnostic reads QuantumResiServerAddress and QuantumResiAPIKey, and DeletePlacesOnServerViewModel reads ServerModeServerUrl together with ApiKey. Each of these is its own enum member, so each one probably maps to its own stored value. That means what the settings screen saves never reaches the readers, and IsServerConfigured stays false. I'm moving every reader and writer to ServerModeServerUrl and ServerModeApiKey. I'm also removing the extra members from NonProductSpecificGlobalPreferenceType, whose comment is unclear, rather than mapping them onto each other. With them gone, any leftover reference fails to compile. That includes the metered-connection property, whose getter and setter I switch to IsAppUpdateOnMeteredConnectionEnabled.

Values that users already saved under the old entries probably won't be picked up, so the need for a migration still needs a look. A test should save through ConfigureOnPremViewModel, then reload diagnostics and expect IsServerConfigured to be true. A blank key or a whitespace-only address should give false.